In the FTP download code, the variable that holds the FtpClient is called `control`, so it reads like a control-connection object. Readers have to stop and check what it holds. The wanted outcome is the same behaviour with names that say what the values are, in line with similar renames across the FTP code.

In the read-start method, the FtpClient taken from the tree's FtpProvider is stored in a local named `control`. That local is passed as the async state to Task.Factory.StartNew, which calls OpenRead(file.Id, position). OnOpenRead then reads the state back with an `as FtpClient` cast, also into a local named `control`. The name suggests a control-connection type, but the value is a plain FtpClient. Renaming both locals to `client` makes the two ends match the cast. It also fits the nearby renames (`list2` to `folders`, `text` to `newPath`, `f` to `parent`). I also drop the redundant extra parentheses around the `as` cast while I'm there.

The null check and the exception message stay as they are. The message still mentions "FtpControlConnection", which is probably stale, but I'm leaving the text alone so the change stays purely a rename. Nothing outside these two methods refers to these locals, so no callers need updating. No new test is needed beyond confirming that it compiles and that the existing download path still opens at the given position.